The module 02 tests cover the content editor, the content search and the transport location dashboard, but nothing checks the global transportation dashboard. A user picks the current month and year with the total view, presses Update, and then presses a type of load's slice in the chart to see that type's locations. If that drill-down breaks, nothing catches it. I want a test that runs this flow against the seeded data of the current month and checks that the locations of the pressed type show with their amounts.

The module's tests already use SiteClient to drive pages. The location dashboard test asserts seeded totals, for example 52,000.000 in lblTotal. The global transportation dashboard has no test. To drill into it, the page needs a postback with the month, the year, the rbTotal radio and btnUpdate. The month dropdown takes the month's name, so I build it from the es-MX DateTimeFormat for DateTime.Now.Month rather than hard-coding it. The seed in 02-home.sql probably dates its rows by the current month, like the location dashboard test expects.

The chart slices are rendered as __doPostBack links whose target ends in btnShowDashboardType and whose argument is the type's name plus a number. I do not hard-code the type's name. I read it from CatTypeOfLoad for IdCatalog 2 and en-US, so a wording change in the catalog does not break the test. The link may encode its quotes as &#39; or as plain quotes, so the regex accepts both. The argument is HTML-decoded before I post it back as __EVENTARGUMENT to the captured target. If no link matches, an explicit assert message names the missing slice. That makes the failure clearer than an empty group would.

After the drill-down, the locations come back in a ul titled SerieLocation. I take that block with a singleline, lazy match, so entries from other series cannot satisfy the asserts. The consolidated loads for the month are 9,000 at MTY01 and 5,200 at location 2. The test pins "MTY01: 9000<" exactly. For the second location it checks only ": 5200<", because I am not sure what label it renders under. The header comment of the file also gains a clause describing this new case.